When the tool grants SQL user access, it writes a batch file that runs osql, and the SQL user name and password go into that file as plain text. If a password contains spaces or characters that cmd treats specially, the command breaks. The credentials also sit on disk in the working directory. The wanted outcome is that any user name and password work reliably and are no longer written into the generated batch file.

Right now the code builds _ExcuteCommand by putting SQLUser and SQLPassword straight into an osql command line. It adds the optional instance, the -i script and the -o output file, writes the result to vstplSQLUserAccess.bat, and runs that file through cmd.exe /c. The existing comment already notes the problem. cmd parses the password as part of the line, so spaces split it into separate arguments, and characters like &, |, <, > or % get read as batch syntax. The plain text also stays in the file. Quoting the values inside the file doesn't help much, since a password holding a quote, or %, still breaks it. Escaping every special character by hand is easy to get wrong.

I'll instead pass the values through environment variables on the ProcessStartInfo: VSTPL_SQLUSER and VSTPL_SQLPWD. UseShellExecute is already false, so EnvironmentVariables can be set. The batch file refers to them as !VSTPL_SQLUSER! and !VSTPL_SQLPWD! inside double quotes, after a setlocal EnableDelayedExpansion line. Delayed expansion happens after cmd has parsed the line, so the expanded text isn't treated as commands. One edge case remains: a "!" in the value itself may still cause trouble under delayed expansion and should be checked. A test should use a password with a space and with & or %, and confirm that osql logs in and that the .bat file contains no credential text.